The coupon redemption screen decides whether a reward is a hero, and builds its reward popup, from goods-type values taken from `STRUCT_GOODS.TYPE`. The rest of the client is standardising on one shared set of goods-type values. The coupon code needs to use that same set. Otherwise hero rewards from a coupon may not trigger the hero-get popup, or the popup may be built with the wrong price and buy types.

In `UILayerCoupon`, after a coupon response arrives, the code scans `rspCoupon.arrayRewardGoods` for any entry whose `nGoodsType` equals `(int)STRUCT_GOODS.TYPE.HERO` and sets `bHeroGetAction`. It then builds a single `STRUCT_SHOPPRODCUTDATA`. That entry's price type is `(int)STRUCT_GOODS.TYPE.DIAMOND` with value 0, and its buy type is the HERO value. The buy value comes from the last hero reward in the array. Other screens (`UIHeroMix`, `UILayerGoodsIcon`, `UILayerGoodsBar`) are being moved from their local enums to the `DGDEFINE.GOODS_TYPE_*` constants. The popup and icon code therefore probably compare against `DGDEFINE` values. A coupon using a different enum risks mismatches unless the numbers happen to match, and I should check whether they do.

I'll swap HERO for `DGDEFINE.GOODS_TYPE_HEROCARD` and DIAMOND for `DGDEFINE.GOODS_TYPE_RUBY`. I'll keep the logic as it is, including the behaviour that shows only the last hero. I'm not wrapping the constants in a new helper, since the other screens reference `DGDEFINE` directly. Any other `STRUCT_GOODS.TYPE` uses elsewhere in this file still need a look. A test should redeem a coupon with one hero, several heroes, and no hero. It should confirm the hero popup appears only when a hero is present, shows the last hero, and uses the ruby price type with value 0.